The tooltip window does not come up correctly when the library runs under Mono. Window creation there expects a caption, but this control supplies none. Tooltips should appear under Mono just as they do on Windows, and the Windows behaviour must not change.

TooltipControl overrides CreateParams. Instead of starting from base.CreateParams, it builds a fresh CreateParams, sets a zero Parent so the tooltip is a top-level window, and ORs int.MinValue into the style. Nothing ever sets Caption, so it stays null. Windows accepts a window with no title, but Mono's window creation needs a caption, so the tooltip handle probably fails to create there. The fix is to set Caption to string.Empty before the other fields. An empty title looks the same as none on Windows, and Mono gets the string it needs. The popup-style control that also builds its own CreateParams needs the same line for the same reason.

I am also making the class partial. That leaves room for platform-specific pieces in a separate file, which the Mono port seems to be doing to several controls, and it does not change what the class does. A test should create the tooltip's handle under Mono without an exception, show it, and check that its window text is empty.